Loading a content file from disk builds every object the file describes, whatever its type, and only checks afterwards whether it is a teleporter container. Files holding any other kind of object should be refused before those objects are built, with the failure reported as the last error.

Today LoadSccmContentFromFile passes the file's bytes to FLibSerialization.DeserializeBinary with no limit on types. It then applies the `is TeleporterDataContainer` check to the result. By then every object in the graph has already been constructed. The serialization library is gaining an optional list of types for DeserializeBinary. Only those types, others from their assemblies, and plain framework values and collections may be built; anything else throws SerializationException. I pass typeof(TeleporterDataContainer) and typeof(ISCCMData). The container's ContentList holds ISCCMData items, and their concrete classes probably live in a different assembly from the container.

I keep the existing InvalidDataException check. It still covers a file whose types are allowed but whose root is not a container. A refused type throws inside RunSccmWebOperation, which probably records it in LastError and leaves the method returning null, as the existing invalid-file case does. The test should write a serialized DataSet to a file. It should then assert that LoadSccmContentFromFile returns null and that LastError is a SerializationException.